The experiment engine's console does not say when a job's result has been saved. Watching it, you cannot tell whether job 1 was stored before job 2 was loaded. The default lab name and routine URL lookups also need to read from the lab configuration connection. I want a clear "Job N: result stored" line and the lookups pointed at the right database.

Right now the engine window logs lines such as "Job Loaded: ID=…" and "Job N completed", but nothing marks the moment a result is written back to the job queue. The tests want to see, in order, job 1 loaded, then "Job 1: result stored", then job 2 loaded. That shows job 1's result is saved before job 2 is loaded. I'll add a small private Notify routine that writes "Job " & strExpID & ": result stored" to System.Console. It needs to be called right after the result is stored. strExpID has to hold the current job's ID at that point, or the line would name the wrong job. I still need to check that.

The routine-URL lookup calls dbo.rpm_GetDefaultLabName and then dbo.rpm_GetLabURL(@LabName). Both run on conWebLabLS. These functions are lab configuration lookups, so they probably belong on conLabConfig, and I'll switch both commands to it. I still need to confirm that conLabConfig is open whenever this code runs. A test should pin the console ordering and confirm that job 1's stored result begins with the 6.302 Frequency Response header.